In the club DAO, looking up a club by id, deleting a club and renaming a club all throw NotImplementedException. Only listing and inserting work. The BLL and its callers therefore cannot read back, edit or remove a single club. We want these three operations to work against the clube table. A lookup for an id that does not exist should give back an empty club with Id 0, not null.

Right now Selecionar(int id), Excluir(int id) and Alterar(Clube) in the club DAO just throw. I'll write them in the same raw ADO.NET style the class probably already uses for Incluir. That means a SqlConnection built from the conexao field and wrapped in using, plus a parameterized SqlCommand. The player DAO is getting Excluir and Alterar written the same way, so the two stay consistent. The typed DataSet/table adapter and the Entity Framework context both exist, but I'm not switching to either one for these methods. Mixing access styles inside a single DAO would be confusing.

For Selecionar, I run a select of id and nome filtered by @id, then copy any matching row into a fresh Clube. If no row matches, the caller gets a Clube with Id 0 rather than null. I'll put a comment on that, because callers have to check Id and not test for null. Excluir is a delete by @id. Alterar updates nome by @id and ignores how many rows were affected, so an unknown id is simply a no-op. The tests should check that a lookup finds an inserted club by name, that Selecionar(-1) gives Id 0, that renaming changes the stored name, and that a deleted club no longer shows up in SelecionarTudo.